The code-list DAOs for stock-taking types and material consumption types each hand-roll the same "load by URI, insert if missing" logic when creating their prefabricated records. I want this seeding behaviour to live in one shared place, so every code list behaves the same way and new ones need no copied query code.

Today StockTakingTypeDAO derives from HibernateDAO<StockTakingType, int>. Its private Create runs LoadFilter with a CriteriaParameter on "URI" and calls SaveOrUpdate only when the count is zero. MaterialConsumptionTypeDAO does the same through its own public LoadByURI, which returns the first match or null. The duplication comes from each DAO reaching straight for the generic Hibernate base. I'm moving both onto a code-list base class, CodeListDAO<T> in ISFactory.Data.Common. That base owns the lookup and offers CreateWhenMissing(uri, factory). The factory is a lambda, so the entity is only built when it's actually needed. I'd rather do this than add a static helper, because the URI lookup really belongs to the code-list concept.

Both DAOs can then drop their ISFramework.Data.Common and Spring usings. LoadByURI is public on MaterialConsumptionTypeDAO, so the base probably has to expose an equivalent under the same name and signature. IMaterialConsumptionTypeDAO callers still need checking. A test should show that running CreatePrefabricates twice leaves exactly one row per URI, and that existing rows aren't overwritten.